The TV glow script that tints two lights from the screen image is hard to read because of misleading or cryptic local names. The frame counter is called `everyOther`, yet the screen is read back only once every six frames, not every other frame. The running colour sum is just `m`. Please rename these so the names say what they hold, without changing behaviour. This is part of a wider cleanup of unclear variable names across the project's scripts.

In `Update`, the field `everyOther` goes up by one each frame. Once it is above 5, the code copies the camera's render texture into `texture`, samples it and resets the counter to 0. The comment already says the read happens one frame in six, so `everyOther` gives the wrong idea. Inside the read block, `m` adds up 40 `CtoV` results from random points in the left tenth of the screen, is divided by 40f and becomes `lightOne.color`. It is then zeroed and reused the same way for the right tenth and `lightTwo`.

I'm renaming only. `everyOther` becomes `frameCount` and `m` becomes `average`. Strictly, `average` holds a sum until the divide, but it holds the mean by the time anyone reads it, so the name fits. I'm keeping the single reused vector rather than splitting it into separate left and right variables. That would be a structural change, and the goal is readable names with the same behaviour. The `> 5` threshold, the reset and increment order, the sample ranges and the 40-sample count all stay as they are.

`everyOther` is a private field, so I'd expect no other script to refer to it, but a project-wide search should confirm that. Its default access means it isn't serialized, so no saved scene values should be lost, though that is worth a quick look too. There's little logic to test. A check would confirm that both lights still update on the seventh frame and every sixth frame after that, with colours unchanged.